When a page finishes a line early by writing the full text straight into the label, the typewriter effect keeps running. On its next frame it overwrites the label with a partial substring, and the finished line visibly reverts to half-typed text. Once something else has written the label, the typing should stop and leave that text in place.

Right now `Update` only bails when `label` is null. Every frame it advances `shown`, walks `fullText` (tags come whole and cost nothing), and assigns `label.text = fullText.Substring(0, i)`. If outside code sets the label to the whole line, the next `Update` clobbers it with whatever prefix the counter has reached. Other code probably also removes this component when it finishes the line, but `Destroy` takes effect at the end of the frame, so one more `Update` could still run. The component has no idea anyone else touched the label.

I'll record the last text this effect wrote in a `written` field. It is set in `Awake` when the label is cleared and again on every assignment in `Update`. `Update` returns early when `label.text != written`. I prefer this to a public "stop" flag because it covers any external write, not just one caller that remembers to use the flag. One edge case is an outside write of exactly the same string, which would go unnoticed, but that is harmless. Another is that `onFinished` never fires after an interruption, which seems right since the interrupting page owns the finish. I should check that the finishing page's own destroy call still happens. A test should set `label.text` to the full line mid-typing, tick `Update`, and assert the text is unchanged and `onFinished` was not called.